Shops want their own logo printed at the top of the A4 sale documents, and today there is no setting that controls this. The shop should be able to choose, as a global option stored with the others, whether the logo (logo.jpg) appears and where: left, centred or right. Existing installations must keep behaving as before, with no logo, until someone changes the setting. Without this, printed documents cannot carry the shop's branding, and nothing lets the layout be adjusted per site.

The global options live in a single string split on '¤'. Each field's position is the numeric value of its optIdEnum entry. defaultOptionStr supplies a default for each position, and those defaults fill in when the stored string is empty or shorter. The last stored option today is qttDecimal, and lastOpt stays at the end as the count. To add a logo placement I append a new enum member, logoPosition, just before lastOpt. That keeps every existing field at its current index, so strings already saved still read correctly.

The default string gets one more field, "0", at the end. It maps to the first value of a new four-value enum: none, left, center, right. Putting none first means installations whose stored string is shorter than the new count pick up "0" and print no logo, which matches what they do today. I use an enum rather than a Boolean plus a separate alignment option because a single field holds all four states and cannot end up in a contradictory combination. The enum sits at namespace level so printing code elsewhere can use it without qualifying through the options class.

The property getter parses the stored text with CInt and casts it to the enum. The setter stores a boxed Integer, which the class comment already allows because Save writes every value with CStr. Someone still has to check where the A4 sale documents are printed, probably via cGridPrinter, and place logo.jpg according to this value. The options form likely needs a control for it as well. A test should cover three things: an old, shorter option string yields none; each value round-trips through save and load; and the option count grows by exactly one, leaving the existing positions unchanged.